The Otoko Zukan test checks that the catalog lists the server's files newest first, shows the zukan level, and opens the ranking tab. It never checks the sort pull-down's other option. Nothing confirms that choosing rarity order (レア度順) on the file tab re-sorts the list, so a broken rarity sort would go unnoticed. The test should also cover that choice: after it is picked, the rarer file should come ahead of the more common one.

The test's fixture edit clones a second file into get_otoko_file_list with otoko_file_id 2, file_number 2 and get_flag false. The route opens the zukan, visits the ranking tab and comes back to the file list. The assertions check that Number:1 shows with Rarity:3 and that Number:2 is listed before Number:1, which is the newest-first default. Nothing exercises SortPullDown, so the rarity ordering has no coverage.

I'll give the second file rarity 1 so the two files differ in rarity. File 1 is rarity 3 and sorts after file 2 by newness. If the rarity sort puts file 1 ahead of file 2, that proves the order actually changed from the default and is not just the same list again. Then I'll extend the route on the file tab: select SortPullDown レア度順, wait, and dump the tree. I'm assuming "rarer" here means the higher rarity value. If the game orders rarity the other way, the assertion will show it. The test comment should say that the rarity option puts the rarer file first.

The earlier trees also contain Number:1 and Number:2, in the opposite order. So the new assertion must only look at output after the rarity choice is made. I'll take the substring starting at CurrentSelectedSortTypeLabel label="レア度順". That label probably appears only once the pull-down has switched, but it's worth confirming that it isn't rendered earlier. Within that slice I'll check that Number:1 appears and comes before Number:2. The existing assertions remain untouched.